When a CALVEFEN search finishes a second time on the direction-finder map, the radio horizon circles from the earlier search should be replaced, not piled on top of the new ones. Repeated searches should leave only the current result's circles on the map, so the display stays readable and matches what was asked for. The existing map test should check this as well as the markers it already covers.

The test builds a CALVEFEN search result with two site rows, W1AA and W1AB. It feeds that result to DirectionFinderMap through the non-public aqe_CALVEFENSearchComplete handler, calling it by reflection. Then it checks the site markers, their frequencies and RLOS heights, and that four GMapCircleMarker objects appear among GMFMarkers. Last, it checks that ClearCALVEFENRecords empties the markers. What it never does is run a second search. So if the handler adds horizon circles to the "rlos" overlay without first removing the old ones, nothing catches it. The fix in the map probably clears the rlos overlay before it adds the new circles, though the handler still needs a look.

On the test side I keep the MethodInfo from the reflection lookup in a local. That lets me call the same handler twice, with new event args built from the same parameters and data, without repeating the lookup. After the second call I read the private "rlos" GMapOverlay through the existing Private helper and assert that it holds exactly two markers. That is one per site from a single search. I check the overlay itself, not the count of circles in GMFMarkers, because the overlay is where a buildup would show. The earlier four-circle count across GMFMarkers probably includes circles from another overlay, so it is not the right measure here.

The ClearCALVEFENRecords check stays last, so it now also covers clearing after a repeated search.